When a FeesCharges collection is loaded from a charges DataTable, every resulting FeesCharge comes out empty. Each one is a default object, so fields like description and amount are lost. Loading a charges table should yield charges that carry each row's values, so callers see the real fees.

Right now FeesCharges.Populate walks the table's rows and adds a fresh FeesCharge for each. Its comment even says no values from the row are copied. So the count matches the table, but every charge has default fields. After that ClearChangeFlags runs, which means nothing flags the blank items as odd. The fix sits in the loop. FeesCharge probably already has a Populate(DataRow), so I create the charge, call Populate with the current row, then add it to List. That keeps the row-to-field mapping inside FeesCharge and out of the collection, and ClearChangeFlags still runs after the loop as before.

The test needs to pin down that values really flow through, not just the item count. I sign in with the fees cache so FeesCharge loading has what it needs. Then I populate from a one-row table with charge_description "Tuition" and amount 1000.0, and assert that charges[0].ChargeDescription and Amount match.